The workpiece admin view makes its display decisions from slot states that do not match what the device reports for a slot. A slot can be free, written by this device, or written by another device, but the view reasons in terms of available, not available and write error. The view should follow the real meaning. Content of a slot written by another device stays hidden. In expert mode, loading is offered only for a slot this device wrote. The grid is editable only for a free slot. Operators then see and load the right workpieces.

Today, when a slot is selected and WorkPieceItemMem is not null, the view sets b_WpContentVisible to false only when u8_Busy equals E_WP_STATE.WRITE_ERROR. It shows btnLoadFromWp only in expert mode and only when u8_Busy equals E_WP_STATE.NOT_AVAILABLE. Every FillPduControl_Items call gets u8_Busy != E_WP_STATE.AVAILABLE as its second argument. That covers the gripper, pump and RECB branches of the selection handler, plus the three per-profile refresh methods further down. The comments next to these lines restate the same old states.

The problem is that these names describe the slot as an availability or error status, not in terms of who owns it. The question the view needs answered is whether the slot is free, written by this device, or written by another one. Reading "write error" as "hide the content" and "not available" as "offer loading" only works through an unclear mapping that nobody reading the code would guess. I want the enum members the view compares against to carry that ownership meaning. Probably E_WP_STATE now offers free, writen and writen_other; the spelling of writen is odd, but I use the members as they are declared. I still need to check the enum declaration to confirm those members exist and carry the values the device sends.

I could keep the old members and add a helper or extension that translates them into ownership terms. That would leave two vocabularies for one byte and keep the confusion alive at every comparison. Comparing u8_Busy directly against the ownership members keeps each condition readable where it is used. It also keeps the comment above each line accurate.

The semantics I am pinning down are these. A slot written by another device is shown without its content. Loading is offered only in expert mode and only for a slot written by this device, so a free slot or a foreign slot never shows the button. The grid is filled with the "not free" flag for every slot except a free one, whichever of the three device profile families is active. b_WpContentVisible must still be set before FillPduControl_Items, because the grid reads it while filling, and that ordering does not move.

The same comparison appears in six places: the three profile branches of the selection path and the gripper, pump and RECB refresh methods. All six must use E_WP_STATE.free, or one profile would behave differently from the others. The comment above the visibility line and the one above the load button need rewording to match the new members. Any other code that compares against the retired names probably needs the same treatment. A build will flag it if those members are gone. In the same module, the XML export's existence check and delete should target the path built from xmlDoc and the file name, not the bare file name. I am also dropping two using directives that this module no longer needs.

A test should set u8_Busy to each of the three states and check the results. For a foreign slot, b_WpContentVisible is false. For a slot this device wrote, btnLoadFromWp is visible in expert mode and hidden in every other mode. For the free state, the button stays hidden and the grid is filled with false as the second argument. It should also check that each of the three device profile families passes the same flag to FillPduControl_Items for the same state.